In the secret options menu, pressing AdMob a second time misbehaves when the earlier interstitial never loaded. The new interstitial has no handlers, so its load, failure and close messages never update. Every press should load, show and close an ad and report the close event.

In SecretOptions, the AdMob button creates an interstitial with handlers such as HandleOnAdLoaded attached only when `interstitial` is null. If one exists but `IsLoaded()` is false, the code swaps in a bare `new InterstitialAd(adUnitId)` that has no handlers. From then on the status text stops changing. I plan to have that branch call `Destroy()`, set the field to null, and then fall into the creation path. To do that I turn the `else` into a separate `if(interstitial==null)` check, so there is one place that wires up the handlers. The alternative is to copy the handler wiring into the not-loaded branch. I avoid it because the two copies could drift apart, and the old object would not be destroyed.

The loaded case still just calls `Show()`. I extend the test that opens the menu with twenty-one taps: it presses AdMob twice and checks after each press that "AdMob OnAdClosed event received." is drawn. This pins down that the close message still arrives on a repeat press, not only the first time. The test name grows to say that each press shows an ad.